Two test classes each carry their own copy of the code that captures what the game logs while some action runs. One is a private helper in the menu/profile tests, the other an inline try/finally in the text-and-screens tests. Both redirect the error stream and toggle quiet logging. This should live in one shared place, so every test captures logs the same way and restores state reliably.

MenuProfileTests has a private static Logged helper. It swaps Console.Error for a StringWriter and sets Debug.Quiet to false. It runs the action, then in a finally block restores the writer and sets Debug.Quiet back to true before returning the captured text. TextAndScreensTests does the same steps inline around a SendMessage of OnCollisionEnter2D and then checks for "[Log] Rival". The two copies could drift. One could change the order of the steps or forget to restore quiet mode, and the other tests would keep running with noisy logging or a lost stderr.

I'll move the helper into the shared TestGame static class next to Do and Find, as a public Logged(Action). The body stays the same, including the finally that restores both settings even when the action throws. TextAndScreensTests can then fold its check into one Assert.Contains, and I'll drop its System and System.IO usings if nothing else in that file needs them. TestGame probably needs those usings, which still needs a look. MenuProfileTests changes its FB.Init check to call TestGame.Logged. Both existing assertions should behave as before.